The expedition stage info screen has explicit casts that change nothing: a float cast on an HP value that is already being divided by a float, and an int cast on a max-HP value passed to a clamp. The same kind of noise turns up across the project. It makes the HP arithmetic harder to read, and it draws compiler and analyzer warnings that bury the ones that matter. I want these spots written without the redundant conversions. HP slider fractions, HP clamping after heals, and the war-point display must behave exactly as they do now.

In UIExpeditionStageInfo, the HP sliders for both character slots are set from nCurHp and nMaxHp of the matching MycharList entry. Each operand gets its own float cast, so the slider gets a real fraction, as in the comment's example where 350 of 500 gives 0.7. In the two heal paths, one driven by the booster percentage and one a flat 10% of max HP on every start, nCurHp is raised and then clamped with Mathf.Clamp between 0 and nMaxHp. nMaxHp is wrapped in an (int) cast there.

Neither conversion does anything. In C#, when one operand of a division is float, the other int operand is promoted, so a cast on the denominator alone already gives floating-point division. The only risk is going too far. If both casts were dropped, int divided by int would truncate and the slider would snap to 0 or 1. So I keep the float cast on nMaxHp and drop only the one on nCurHp. For the clamp, the (int) is redundant only if nMaxHp is already an int. The assignment back into nCurHp suggests that: if nMaxHp were a float, Mathf.Clamp would resolve to the float overload and the result would no longer assign to an int without a cast. I still need to confirm the field's declared type before removing it, because if it differs, the cast is what picks the int overload.

The edge cases stay as they are. If nMaxHp is 0, the slider division gives infinity or NaN with or without the numerator cast, so this cleanup neither fixes nor worsens that. The heal amount is still truncated by its own (int) around the multiplication, so 10% of 805 is still 80; I am not touching that cast, because it really converts float to int. The war-point label divides nWarPoint by 10 with integer division on purpose, so 1239 shows as 123. It has no cast to remove and stays as it is.

The same pattern runs through the project, so I am handling it in the other places too. ExpeditionMgr has the same two-cast HP ratios passed to SetHPState, and casts SleepTimeout.NeverSleep to int for Screen.sleepTimeout. There are also the enemy HP slider in UIExpeditionPCinfoCell, the HP backup ratios in NetClient, the guild experience ratio, and several int, long and uint casts on values that probably already have those types, such as grades passed to Mathf.Max, the match level, party IDs and observee entities. Each needs the same check: the cast must not pick an overload or change a value's type at runtime.

Verification is mostly about showing that nothing changed. A test should pin down the slider fraction for a known case like 350/500 giving 0.7, and confirm it does not collapse to an integer result. It should check that after a heal nCurHp is still clamped to the range 0 through nMaxHp. It should check that the war-point text still truncates by ten. A clean compile with no new overload ambiguities is the other signal I will rely on.